When the storage service gets a JSON result with no dom_objects section, the component-map helper returns null. Callers then index or intersect that result without a null check and fail. A response with no objects should behave as an empty result, not crash the caller.

GetComponentMapFromJson parses the JSON and checks whether the root has values and a dom_objects entry. If either is missing, it returns null. Its own doc comment says callers that index or intersect the result do not check for null, so an empty response probably ends in a null dereference somewhere further down. The componentMap dictionary is already created before that early exit. In the other case the method fills it from dom_objects.

I could add null checks at every call site. That spreads the fix across callers I would still have to hunt down and audit, and any future caller could forget again. Returning the already-built empty componentMap keeps the method's contract consistent, because it always returns a dictionary. It is also the natural meaning of "no objects". I'll update the doc comment to say so. A test should feed JSON without dom_objects, and also an empty object like {}, and check that the result is non-null and empty. It should also check that a caller doing an intersection with that result gets an empty set and does not throw.